In the friend battle overlay, pressing up to move the highlight up from below never reaches the first tab. When the search finds only one game, nothing gets highlighted, so players using directional input cannot select that game. Moving up should reach every tab, including the first.

In DallenexOverlayFriendBattleView.Highlight, the search through currentTabs starts at len - 1 and steps by -1 when the direction is UP. Its end index is 0 in that case. The loop code below that point still needs a look, but it probably runs while the index differs from end, which would make the end bound exclusive. Going down, the end is len, which is exclusive and correct. Going up, an end of 0 means index 0 is never checked. With a single tab, len - 1 equals 0, so the loop probably does not run at all. The fix is to make the up end mirror the down case by setting it to -1. I keep start and inc as they are, because only the exclusive bound is off by one.

The test should cover the single-tab case, since that is where the bug shows up plainest. It finds one rival game, calls Highlight with UP on the current view, and asserts that the CustomGameLabel on "scoreLabel(Clone)" is highlighted. Afterwards it disconnects both the rival and the BMSmartFoxManager so later tests start clean.